The achievement loader keeps every line read from "BuschpilotA.tva" in a local array called `temp`. It then decodes each entry in place and splits it into the mission counters, flight recorders and blackbox arrays. The name says nothing about what the array holds. Someone reading the long run of index-by-index decoding has to scroll back to find out that these are the file's lines. The local should have a name that says it holds the lines of the file. Nothing the loader reads, decodes or assigns should change.

The loader allocates a 30-slot string array and reads "BuschpilotA.tva" line by line. It replaces the two-character text "/n" with a real newline and stores each line at the next index. Then, for indices 0 through 22, it overwrites each slot with the result of `Hilfsfunktionen.Entschl` and passes that to `ZerlegerClass.stringInArrayZerlegen` with '_' as the separator. The element count is 3 for the mission and flugschreiber fields and 2 for the blackbox fields. The array is called `temp`. That name is wrong twice over: the array is not short-lived scratch space, and it is referenced about seventy times across the decoding block. Each of those references reads as "some temporary" when it means "line N of the save file".

I'm renaming it to `zeilen`. The method already uses German names, including the line counter `zeile` right beside it, so the plural fits the existing vocabulary. It also pairs naturally with the counter: `zeilen[zeile]` reads as "the lines, at the current line". I considered a longer descriptive name, but every decode line would get noticeably wider for little gain. The comment above the declaration already explains the 30-line capacity and the 23 lines that are expected.

I'm deliberately not restructuring the block, for example into a loop over a table of targets, even though the 23 near-identical pairs suggest it. The fields are separate members with two different element counts. A loop would need a mapping from index to field, and that changes the shape of the code rather than just its readability. Keeping this a pure rename makes the change easy to check: every use of the old name becomes the new one, and nothing else moves. The `testZeile.Trim()` call, whose result is not kept, is also outside a naming change. If it needs fixing, that is a behaviour change and belongs in its own work.

The edge cases are exactly those of the current code, and the rename must leave them untouched. A file longer than 30 lines still throws on the index, and the surrounding catch absorbs it. A file with fewer than 23 lines still leaves null slots that go into `Entschl`. The `ready` flag is still set only after every line has been read and parsed without an exception. I need to make sure no occurrence is missed. One stray reference to the old name would fail to compile, so a missed spot cannot pass silently. I also need to check that no other local in the method is already called `zeilen`, which would cause a clash.

The same cleanup of vague local names is happening elsewhere. The GUI scaling locals in the help and menu scripts become `xfaktor` and `yfaktor`. The config reader's `strGoldseq` and `GoldWert` become `strTeile` and `Werte`. The `g1` lookups of the "Terrains" object become `terrains`. The PDA's `ttext` texture variables get names like `leuchtBild`, `pfeilLinks` and `pfeilRechts`. None of those touch this file, so nothing else here has to change alongside the rename.

A test should pin down that loading behaves identically to before. Take a valid achievement file with 23 encoded lines. Each of the 23 fields, from `missionen` through `commanderBlackbox`, should come out with the same contents and `ready` should become true. A file with more than 30 lines should still leave `ready` false without an exception escaping the method. A short file should still pass null slots into `Entschl` for the missing lines, exactly as before.